Two places in the animation-building code each carry their own copy of the loop that follows link frames. A link frame is a string entry such as "../x/0" that points at another frame node. The two copies are identical except for whitespace. Any fix to how links are followed has to be made twice, and the copies can easily drift apart. I want link resolution to live in one place that both call sites share. Behaviour should stay exactly the same: the resolved node, the final frame name, and the l2 switch when a link crosses into another group.

Right now, in both frame-building loops, the code takes aniArr[arrIndex]. While that node is a string, it treats the string as a slash-separated path and starts from the node's ParentNode. Each ".." climbs one more parent. When the path has at least three parts and begins with "..", the segment at index 1 becomes the new l2. The last segment becomes the new arrIndex, and every non-".." segment indexes into the current node. It repeats while the result is still a string, so links to links are followed. After that it reads "origin" and the other fields from the resolved node. The first copy differs only by a missing space after "if". This is pure duplication.

I'll pull the loop into one private static helper that takes the starting node and returns the resolved JSONObject. The loop writes to both arrIndex and l2, and the callers use both afterwards, so those two go in as ref parameters. A static method with refs keeps the call sites to a single line, and the callers already hold local copies. l2 is a local shadowing this.l2, and arrIndex is the loop's own variable, so passing them by ref changes the same state the inline loop changed. I considered returning a small tuple or struct instead. That would add a type for no gain, and ref matches the existing mutation semantics exactly. The helper needs no instance state, so it can be static.

Edge cases must stay as they are. A link with fewer than three segments, or one not starting with "..", leaves l2 alone. arrIndex is set to null at the start of each hop and only filled by the last segment. If that last segment is "..", the `continue` skips the assignment, so arrIndex stays null, just as before. Chained links still iterate. A missing key or parent still fails the way the inline code did. I'm not changing any of that.

Nothing else needs editing beyond the two call sites. A test should feed a frame whose value is a sibling link like "0", a cross-group link like "../other/1", and a chain of two links. For each it should check the returned node, the final arrIndex, and l2, comparing them with the values the old inline loop produced.